The ActiveLabel control exposes its state through a public enum spelled `StetusValue`, and the on/off radio-style button has an enum with the same misspelling. Anyone writing code against these controls, including the form and the UI tests, has to type the typo. ActiveLabel also has a private lock object named `lockObjet`. The wanted public name is `StatusValue` in both controls, with every caller updated so the solution still builds and the controls behave exactly as before. Fixing the spelling now, while the callers are all in-house, keeps the typo from spreading further.

ActiveLabel tracks its animation state in a public field, Status, typed as the nested enum StetusValue with Normal, Appear and Scroll. PushOut sets Appear for the Vertical, Horizontal and Fade styles. If the label is scrolling, PushOut raises scrollStopFlag and drops back to Normal. Scroll() runs only from Normal and sets Scroll. The animation threads put Status back to Normal when they finish, and the scroll thread resets it only if it is still Scroll. ScrollStop and the paint path read it too. The animation threads, the scroll thread and the paint code all take the same private lock, lockObjet, so the draw positions are read as one step.

Nothing here is broken at runtime. The problem is the public surface: StetusValue is a type name that callers must write. Form1's click handler compares actLabel.Status against it to decide between ScrollStop and Scroll, and the UI tests assert on ActiveLabel.StetusValue.Scroll and wait for StetusValue.Normal. The misspelling leaks into every consumer. The lock field's name is private, but it is spelled wrong the same way, so I'll fix it in the same pass.

I'll do a plain rename to StatusValue and lockObject and keep the members, values and all logic as they are. Another option is to keep StetusValue as an obsolete alias next to the new enum, but C# has no clean way to alias a nested enum type. A second parallel enum would make Status comparisons awkward, and the callers I know of are in this solution anyway. The radio-style control has its own nested StetusValue with OFF and ON. Both enums are nested in their own classes, so they never clash. I'll rename that one to StatusValue as well so the two controls match, and tidy the stray "LL" in its mouseUpBitmap comment while I'm there.

While renaming, I'll clean up the other misspellings in Form1 so they don't linger. The static updateing flag becomes updating. LongTimePushWatherStart and LongTimePushWatherStop become LongTimePushWatcherStart and LongTimePushWatcherStop at every call site, and the "Obserbation" comment gets fixed. The one trap is the test harness: it clears Form1's static flag through reflection with the string "updateing". The compiler will not catch that string, and after the rename GetField would return null and SetValue would throw. So that literal has to change to "updating" together with the field.

For the rest of the project, the compiler will find every typed reference to the enum. Text references will not be caught the same way. I still need to check designer files, resources and anything else that might store Status or the enum by name as text. Status is a public field rather than a property, so the designer probably does not serialize it, but a search for "Stetus" across the solution is cheap. Any outside assembly built against the old name would break, so I should confirm nothing outside this solution consumes these controls.

For tests, the existing ActiveLabel tests are the right guard once they use the new name. One clicks the title and expects StatusValue.Scroll, then clicks again and expects StatusValue.Normal within 500 ms. The other waits up to 6500 ms for a long title to start scrolling. If both pass unchanged apart from the name, the rename has not changed the state transitions. The reflection reset in the harness is covered indirectly: if the "updating" string is wrong, every session setup fails loudly instead of passing quietly.